The natural-order string comparison in GH_Util is hard to read and review. Its local booleans are named flag, flag2 through flag6, so it is not clear which one tracks "first character is alphanumeric", "current character is a digit" or "current character is a letter", and for which string. The digit-run scanning helper has the same problem with its own flag. I'd like these locals to have names that say what they mean, with no change in sort order, so the ordering rules can be checked and maintained with confidence.

The comparer first checks whether s1 and s2 begin with a letter or digit and ranks the alphanumeric one after the other. It then walks both strings with num and num2. At each step it asks whether each current character is a digit and, when neither is, whether each is a letter. Two letters compare case-insensitively. A non-letter sorts before a letter. A digit sorts before a non-digit. When both are digits, whole digit runs are compared. The scanning helper steps past digits from start, and while a boolean stays true it moves nonzero_start forward over leading '0' characters.

All of this is sound, but the locals are flag, flag2, flag3 and so on. To read a test like !flag5 && flag6 you have to trace where flag5 was set. My plan is a pure rename: s1_alnum and s2_alnum for the first-character check, s1_digit and s2_digit for the per-position digit tests, s1_letter and s2_letter for the letter tests, and leading_zeros in the scanner. Each name carries its string and the property tested. I'm not rewriting the branches into clearer forms. For example, the condition s1_letter && s2_letter || (!s1_letter && !s2_letter) could be a simple equality test, but keeping every expression as it is means each line can be checked as a name swap and nothing else. The existing comments, such as "A digit sorts before any non-digit", then match the names next to them.

Since every use of each flag must be renamed, I need to catch them all. That includes the nested letter branch and the else branch that returns -1 or 1 for mixed letter and non-letter. In the scanner, the rename covers both the test against '0' and the assignment that turns it false. The equality operator in GH_Util.MetaBall's GH_Vertex has the same pattern, two null-check flags, and gets a_null and b_null in the same pass.

Behaviour should not change at all, so existing ordering tests are the check. It's worth pinning cases that touch each renamed branch: strings starting with punctuation against letters, a digit against a letter at the same position, mixed-case letters, and digit runs with leading zeros such as "a007" against "a7".